Fix the misspellings and vague names in the logging code. The private method is called RealLogApplicaitonData, and the local variable holding the stack-trace bytes is called baseByres. These names make the code harder to read and to search. Spell and name them properly, and keep the logging behaviour exactly as it is.

The logging class forwards both public entry points, LogApplicationData and LogHttpResponse, through Current to a private instance method spelled RealLogApplicaitonData. That method returns early when data is null or when _persistenceSettings.LogLevel is below 2. A search for "Application" misses it because of the transposed letters. In the stack-trace handling, the UTF-8 bytes go into a local named baseByres and are then turned into Base64 for dto.StackTraceAsBase64. I'll rename these to RealLogApplicationData and stackTraceBytes.

The method is private, so the only callers that need updating should be the two static forwarders in this file. A project-wide search is still worth running for any other reference to the old spelling before I commit. Nothing else changes: the null and LogLevel guard, the optional extraInfo parameter, and the Base64 encoding all stay the same. This is only a rename, so the existing build and tests are the check. A test that LogHttpResponse still skips logging when LogLevel is below 2, and still logs otherwise, would confirm the forwarding is intact.